When the X3 server doesn't answer, checking whether the user is connected throws out of the isConnected getter instead of just reporting "not connected". Sign-in should treat an unreachable server as a failed check, so it can prompt again until the user cancels instead of crashing.

Today the method adds a USR key holding the upper-cased Context.codeUser to CleesParam. It then calls Read("OAUS") and compares the dynamic status with 1. Nothing catches an exception from Read, so when the web service is down the failure escapes through isConnected. A caller asking a yes/no question gets an exception it probably doesn't expect. The sign-in flow in GetAvailableCompanies seems to rely on a false result to ask again, but this throw cuts that loop short.

I'll wrap both the key add and the Read in a try and return false from a bare catch. That is narrower than making every caller catch around isConnected, and it fits the getter's meaning. Putting the Add inside too also covers a null codeUser. A test should dispose the server, then check that the prompt appears twice and the company list comes back empty once the user cancels.